The scroll range of the prefixes scrollbar in the turnover details table depends on `_iloscKolGl`, a field with an unclear name and meaning. The range should follow from the number of prefix columns visible at once. That keeps scrolling correct and lets a reader follow the calculation.

Right now the horizontal scroll Maximum is the prefix count plus `turnoversDetailsPrefixesHorizontalScroll.LargeChange` minus `_iloscKolGl`. A negative result is clamped to 0. The comment's example (10 prefixes, LargeChange 4, `_iloscKolGl` 4, Maximum 10) only works if `_iloscKolGl` means the four prefix columns shown at a time. The name doesn't say that, and the value may be set elsewhere to something else. What the formula needs is the fixed count of visible prefix columns, so I'll subtract `TurnoversConsts.PrefixesQuantity` and rewrite the comment to say "four prefix columns shown at a time".

I still need to check that `PrefixesQuantity` is 4 and matches how many prefix columns the table actually builds. I also need to check whether `_iloscKolGl` is used anywhere else or can be dropped. The clamp to 0 stays in place, so the case with fewer prefixes than the page size still works. A test should pin down that 10 prefixes give a Maximum of 10 and that zero prefixes give a Maximum of 0.